Entities currently expose `eulerAngles` directly, next to their rotation. That keeps two views of one orientation on the entity and invites drift between them. Orientation should be read only through the entity's rotation, whose own Euler view gives the angles. The scenery test should still check the gate's yaw at the same frames with the same tolerances.

The scenery test reads the gate's yaw as `gate.eulerAngles.y` in three places. At frame 39 it expects 0 within 3 decimals, at frame 80 it expects a value between 20 and 35, and after the loop it expects 43 within 2 decimals. Once the entity no longer has its own `eulerAngles` member, these reads will not compile. The fix is to go through the rotation: `gate.rotation.eulerAngles.y` gives the same yaw from the one source of truth. I could keep a convenience `eulerAngles` property on the entity that forwards to the rotation. But that would keep the duplicate path I want gone, and it would leave the question of which one a setter should write.

The expected values and tolerances stay as they are. Only the path to the angle changes, so the test should still pin down the same motion. The near-zero check at frame 39 is still sensitive to wraparound: if the rotation's Euler conversion returns something like 360 instead of 0 for a tiny negative yaw, the assert would fail. That needs a look in the quaternion-to-Euler conversion. Other callers of the old entity member, in the entity class, the scenery scripts and any other tests, probably need the same change.